The game UI has three small faults. The first background panel under `uis` is never resized to fit the canvas. The button info panel gets hidden for case 1, where it should stay as it is. Giving up from the pause menu closes the menu but leaves it still marked open, with its enter-button binding still registered. That breaks the next pause.

The setup loop that sizes the background panels starts at index 1. So child 0 of `uis` keeps its own size while every other panel matches `canvasRect.sizeDelta`. Starting the loop at 0 covers all of them. In the button-info toggle, the `else if` branch hides `showButtonInfo` whenever it is active and the first condition fails. That includes `num == 1`, which should leave the panel untouched, so that branch needs to exclude 1.

The give-up handler resets `Time.timeScale` and deactivates `menu` directly rather than going through ShowMenu. Its comment openly admits the enter-button binding is left behind, and `on` also stays true. I would rather not route it through ShowMenu, since that probably does more than this path wants. Instead I will clear `on` and call `DelLastEnterButtonFunc(btns[0])` here, and fix the comment. A test should check three things: after giving up, `on` is false and the enter binding is gone; child 0 is sized to the canvas; and `num == 1` no longer hides an active info panel.